Scripts disagree on the name of the player's "still alive" death state: some compare against `None`, others against `NONE`, so the game-over checks no longer match the player's state cleanly. The alive state should have one clear name used the same way everywhere, so game-over decisions stay correct.

Killing every NPC at once must also keep working now that NPC death takes a second argument, probably identifying the cause.

In the play update, the game-over logic asks `_playerCtrl.GetDeadState()` whether it is anything other than `PlayerDeadState.None`. In one branch, a dead player or `_wifeDamaged` overrides `EmptyArrow` with `GameOverType.Dead`. In the other branch, a dead player sets `ModeEnd` when no game-over type has been chosen yet. Other scripts such as `PlayerState_DodgeBackward` spell the same value `NONE`, and "None" reads like "no state" rather than "alive". I'm settling on `PlayerDeadState.Live` as the single alive value and pointing every comparison at it. Each condition stays otherwise the same. Every other reference to the old spellings across the project still needs a look so nothing is left behind.

The routine that kills all NPCs calls `SetDie(Vector3.zero)`. `NPCCtrl.SetDie` now takes a second integer, probably an arrow ID, since arrows expose `GetID`. A mass kill has no arrow, so I pass -1 as "no arrow". I still need to confirm that real arrow IDs are never -1 and that `SetDie` treats it as "no hit to credit".

A test should pin down three things. A live player with no wife damage does not trigger a Dead or ModeEnd game over. A dead player does trigger it. A mass kill credits no arrow.